The skill attack area renderer can throw a null reference in Update when its owner, or the owner's parent, has been destroyed or cleared while the area is still alive. The area should instead clean itself up quietly rather than erroring every frame.

Right now Update builds a stGetCustomData and immediately calls m_Owner.Parent.GetCustomDataBool for the DOT-state check. The summary comment even admits that this dereferences m_Owner.Parent before Owner is null-checked further down. So if the owning unit dies or is detached before this render object goes away, Update hits a null reference at the top. It never reaches any later owner check.

I want a guard at the very start of Update. If m_Owner or m_Owner.Parent is null, call SelfDestroy and return. With no owner there is nothing meaningful to render, so tearing the object down fits better than skipping the frame and leaving an orphan that fails the same way next frame. The later owner check probably becomes redundant, but I'll leave it, and I'll reword the comment to match the new order.

A test should clear the parent and confirm that Update destroys the object without throwing.